In the surface check inside IsAtSurface, a local variable is named as if it held a horizontal distance from a center, but it actually holds the vertical offset from the water height. The misleading name makes the tolerance logic hard to read and easy to break. Rename it to describe what it really holds, with no change in behavior.

IsAtSurface sets waterHeight to zero and subtracts it from the transform's y position. The result lands in a local called xzDistFromCenter. That value is a signed vertical offset: negative below the water, positive above. It has nothing to do with an xz distance or a center. The return expression uses it against -_atSurfaceToleranceBelow and _atSurfaceToleranceAbove, and it also requires that _isLocked is false. Anyone reading the name would expect a non-negative radial distance, which makes a negative lower bound look wrong.

I'll rename it to heightAboveWater, since a negative value then reads naturally as "below". The comparisons, the tolerance fields and the lock check all stay exactly as they are. The local is declared and used only in this method, so nothing else has to change. Behavior is identical, so existing tests should still pass. If there is a test, it should pin the boundaries: exactly -tolerance below counts as at the surface, exactly +tolerance above counts, and being locked means never at the surface.